Nothing in the test suite drives the Cores workflow the way a user does. The path starts from the main window's Go to > Cores menu. A new core is created from stock through the new-core dialog. It should then appear in the open-cores list for its vendor. Marking it sent and saving should drop it from that list. Any of these steps could break and nothing would fail. We want a test that walks through that whole path against the test database. It should check the stored core record and the list's contents before and after the core is sent back.

The existing tests in this class open screens from the main window with `OpenFromMenu`, find controls with `Get<T>`, and check the database through `db.Count`. The Cores area has no coverage of that kind. Creating a core runs through mdiMain's `Cores_CreateNew`, which shows the `Cores_New` dialog modally and waits for it. So the test cannot fill the dialog after the call returns. I'll start a `System.Windows.Forms.Timer` before invoking `Cores_CreateNew`. On each tick it scans `Application.OpenForms` for a visible `Cores_New`, stops itself, and fills the fields: destination "Stock", part "CORE-1", vendor "Aero Supply". Then it clicks `cmdCreate`. That is the same sequence a user goes through, and it keeps the dialog's own validation in play.

The new-core code probably looks the part up through mdiMain's `myDCG_Parts`. In a menu-opened test that field may not be set up the way startup would set it. So I'll set it by reflection to a DCG over MParts keyed on part_number, after opening the cores menu with `c1Cores_Click` and `myFrmR_CoresLoad`. The test seeds MParts with CORE-1 described as "Starter". That lets me assert the description was copied into the Cores row, together with vendor, type 0, loc_id 'L1' and sent = 0. I'm assuming 'L1' is the location the fixture's settings carry. The core screen, `myFrm_Cores`, should also come up showing CORE-1 in `fld_part_number`.

Next I'll call `Cores_List` directly with Vendor, Open and "Aero Supply". The menu path would need more dialog driving, and the list logic is what matters here. The `grdCores` grid should hold exactly one row. Then the test ticks `fld_sent` on the core screen and saves through `ClickAnsweringOK` on "&Save", expecting no messages. The row should then have sent = 1 with a non-null date_sent. The grid should fall to zero rows. That pins down that saving a sent core refreshes the open list, which is the easiest part to break without anyone noticing.

Cleanup matters because these tests share one database fixture and create a real mdiMain. The `finally` block stops `timerCheckMsgs` if it exists, so it doesn't fire against a disposed window, and then disposes main. The WinForms timer is disposed straight after the modal call returns. If the dialog never appears, the modal call probably blocks and the test hangs. A timeout is tempting, but I'd rather keep this test in line with the other menu-driven ones in this class.